Snapping treats every vertex array as a closed loop, so an open 3D polyline acts as if its last vertex joined its first. Picks near that missing segment can land on a midpoint or intersection that does not exist, and intersections with other polylines can hit their phantom closing edges too. Open polylines should snap as open, and polygons must keep snapping on their closing edge.

Today `SnapOnVertexArray.GetSnap` walks every vertex and builds the segment from i to (i + 1) modulo the length, so the last vertex always gets a segment back to the first. The intersection search in the same function also wraps each `Polyline3` from `datas` with j running over all its vertices. That suits `Polygon`, but `SnapOnPolyline3` passes `polyline.Vertices` unchanged, so an open polyline gets a closing segment it does not have. I could add a closed/open flag to `GetSnap`, but I'd rather have one meaning: the array is an open chain. A closed outline then repeats its first vertex at the end, which `SnapOnPolygon` can do itself by appending the first vertex when it calls `GetSnap`.

In the loop, the last vertex still gets its endpoint check, then it `continue`s before the midpoint and any other segment-based checks. The inner intersection loop stops at `e.Vertices.Length - 1`. The modulo index can stay, since it never wraps now. A polygon's first point is visited twice for endpoints, which does no harm. A single-vertex array gives only an endpoint. The comments in both callers need updating. Tests should check that an open polyline gives no midpoint or intersection on the missing closing edge, that a polygon's closing edge still gives both, and that another open polyline's phantom closing edge gives no intersection.